Including a dependant through menu 1-3 should save it under the chosen employee's registration. Today, after the dependants list loads, the employee label on the dependants form is rewritten in a different shape, and the save can no longer recover the right registration.

When the dependants form is filled, the routine loops over the employee's dependants and adds each one to ListDep. It then calls ZeroAntes on Acesso_TabCAD with 6 and overwrites FrmDEPx.lblREG.Text with "Registro: " plus the padded number. Gravacao_TabDEP probably reads the registration from columns 1-8 of lblREG, in the layout FrmFun1 writes when the employee is picked. After the overwrite those columns begin with the word "Registro", so the dependant is probably saved under a wrong or zero registration.

I will stop rewriting the label here and leave a comment saying the label belongs to FrmFun1's layout. The other route, teaching Gravacao_TabDEP to parse the "Registro: " text, would tie saving to this one display string, and other code may read lblREG the same way; that still needs a look. With nothing rewritten, an employee with no dependants keeps the label as FrmFun1 set it. A test should choose employee 2, include a daughter with her kinship, and check that tabdep holds one row with registro 2 and the entered fields. A second test should confirm that a dependant with no kinship ticked is refused and nothing is written.